The import code for the app database context has `#region` labels that misspell "Webhooks" as "Webooks". Other names in the same import code are also misspelled or unclear. Navigating and searching the source is harder than it should be. Correct the spelling so names read cleanly and match the terms used everywhere else. Behaviour must not change.

In this file, the region around `ImportWebhooks` is labelled "Webooks", and the one around `ImportWebhookHeaders` is labelled "Webook Headers". Region names only affect editor folding and outline views, so fixing them to "Webhooks" and "Webhook Headers" is purely cosmetic. It makes a search for "Webhook" find these sections. I'm leaving the stray double semicolon after the `DoImportWebhooks` call alone. It compiles fine, and this pass is about spelling.

This goes together with a wider cleanup of the same partial `AppDbContextExtensions` class. Elsewhere I'm fixing `oldQueryOuputId` and replacing the vague `existingOfferings2`, `existingFields2` and `existingWikiItems2` with `sameTitle…` names that say what the query returns. The `using Ensure.That` directive also becomes `EnsureThat`. That one does touch compilation, so the build needs checking. Nothing here alters logic, so no new test is needed. The existing import tests should still pass unchanged.